This server code in com.renvonix.engineering.server is hard to read. Inner change-item classes and fields have names that say nothing. Some methods assign a result to a temporary and then return it on the next line. I want this tidied so that maintainers can follow it, with no change in behaviour.

In this file, the method that builds a transformed copy first copies the figure and applies the transform to it. It then copies the header properties and constructs a DecoratorPrimitive from the source, the figure, decoratorPrimitiveHolder, the copied properties and true. The result goes into a local decoratorPrimitive of type IDecoratorPrimitive, and the next line returns that local. The local adds nothing, so I will return the constructed object directly. The arguments and the order of the copy and transform steps stay exactly as they are. The return type should still accept a DecoratorPrimitive, because the local was typed as the interface. That is worth a quick check.

This is part of a wider readability pass. In other files, opaque class and field names become descriptive ones, such as AddDecoratorPrimitiveItem, and the same temp-then-return pattern is collapsed. Any references to renamed classes elsewhere probably need updating. No new test is needed beyond existing coverage confirming that the copy still carries the transformed figure and copied headers.